At function exit, the Thumb state bit in CPSR is taken from bit 0 of R14 instead of the address actually being returned to. When the two differ, execution resumes in the wrong ARM/Thumb mode. The Thumb bit should follow the real return address.

Right now the epilogue at L118 rebuilds CPSR. It clears bit 5 with the mask 4294967263 (~0x20) and ORs in bit 0 of ctx.R14 shifted left by 5. But the function does not return through R14. Its return target is inReg0, the value handed to IndirectJump just above. On ARM9 the branch target's low bit decides the instruction set. If R14 and inReg0 disagree in bit 0, the function comes back with the wrong Thumb flag. So I use inReg0 & 1 in place of ctx.R14 & 1 and leave the mask and the 255 write mask as they are. I also reword the comment to say "return address" instead of R14.

The same pattern shows up in many other function epilogues, each with its own local holding the return target. Each one needs the same fix using whatever variable it passes to IndirectJump. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse, and check CPSR bit 5 afterwards.